The scheduler that runs at each profile change misbehaves in several ways. An action file that carries no volume crashes the run, because the default sound options are not yet loaded at that point. When a session ends, the next action file takes the volume of the session that just finished, not the device default. config.xml stays open until the process exits. If config.xml can't be read or no session fits, the error is logged and the run still schedules an event for a stale time. It should revert to default volume, release the file, and schedule nothing on failure.

Main handles the current "1_action_*" file first. If the file gives no volume, iVolume is -1 and the code falls back to m_DefaultSoundOptions.Volume. That field starts out null and is only filled later, when GetNextSchedulableEvent reads config.xml. So this branch always dereferences null. I want the field to start as an empty DeviceSoundOptions, so the fallback reads its initial volume of 0 and the current volume is kept, not thrown away by an exception. Loading config.xml before this point would be the other route, but that mixes the two steps of Main. An initialised default is the smallest fix.

GetNextSessionFromList has two places where the current moment is past a session's activate time and we are leaving it: the plain case, and the night-wrap case where Activate is later than Deactivate. Both set m_sAction from WinningSoundOption(m_DefaultSoundOptions) but set m_NextActionSoundOptions to session.SoundOptions. The action file's name then says "go back to default", while its volume is the session's. CreateActionFile takes its volume from m_NextActionSoundOptions, so the revert never restores the default volume. Both branches should use m_DefaultSoundOptions. The night-wrap branch still adds a day to m_dtEventTime. ProfileTimer's deactivate path has the same problem and needs the same fix, taking the default volume instead of the current session's.

GetNextSchedulableEvent creates an XmlReader on config.xml and never disposes it, so the file stays locked for the rest of the process. Wrapping the read loop in a using block closes the reader when the loop ends or throws. The profiles are still appended to the static m_listDayProfiles, so the method is still meant to run once per process. ProfileTimer has the same unclosed reader where it builds the tree, and it should get the same treatment.

The larger behavioural change is in the catch of GetNextSchedulableEvent. Today it logs and returns. Main then calls DecrementFilesNames and SetupNextAction with whatever m_dtEventTime was left over, which may be a previous value or the DateTime default. That schedules a bogus wake-up and shifts the action queue. I'll keep the log line and rethrow, so Main's own catch takes over. Main then neither shifts the queue nor schedules anything, and the action file that was just performed stays where it is. I could return a success flag and check it in Main, but Main already has a handler for this, and rethrowing keeps a single failure path.

Edge cases: a missing or malformed config.xml now stops scheduling instead of scheduling wrongly. When no session matches, m_NextActionSoundOptions is probably still null, so the Volume access throws inside the try and now reaches Main instead of being swallowed. Someone should check whether that is a good enough signal or whether a clearer message is needed. I'll also update the comments near the -1 fallback and SetupNextAction so they describe the new flow.

Tests should cover these cases:
- An action file with no volume runs without an exception and leaves the volume alone.
- Leaving a session, both the plain and the night-wrap case, writes an action file whose contents are the default volume, not the session's.
- config.xml can be opened exclusively after a run.
- When config.xml is missing, nothing is scheduled, the queue is not renumbered, and the error is logged.